Saving combinatorics parameters creates a new shared blob even when the parameter data has not changed. This happens because the stored hash key differs from one process to the next. Unchanged data should reuse the existing blob. A new blob should appear only when the data itself is missing or different, so that duplicate blobs do not pile up.

Today the handler computes newHashKey from newData.GetHashCode(), formatted with the invariant culture. It creates a new SharedBlob if the existing one is null, its Data is null, its Hashkey differs from newHashKey, or its Data differs from newData. String hash codes are probably randomized per process, so a Hashkey stored by an earlier run almost never matches the value computed now. That makes the hash-key condition true for blobs whose content is identical, and a fresh blob is created on every save after a restart. The Data comparison already uses string equality, which compares content, so it alone decides correctly whether the data changed.

I am dropping the Hashkey clause and keeping the null checks and the Data check. I am not trying to make the hash stable, because the content comparison is already exact. The new hash key is still computed, probably to be stored on a newly created blob. Whether anything else relies on Hashkey being up to date still needs a look. A test should pin down that an existing blob with equal Data but a different Hashkey is kept, and that different or null Data still produces a new blob.